In the battle scene's ads-chest code, the coroutine called StartCountdownAdsChest only shows the fade image for 5.2 seconds. The real countdown sits under a different name, and a comment misstates what happens below level 10. Names and comments should match actual behaviour so callers aren't misled.

Right now StartCountdownAdsChest turns on imageFadeinout and waits 5.2 seconds. That is a visual effect, not a countdown. The real countdown is State_CountdownAdsChestWhenEnterBattle. It reads a saved remaining wait once and deletes it, so the saved value only resumes the countdown on the next battle entry. It then lowers currentAdsWaitTime by one second per step and sets dropAdsChest once the character's Level is 10 or higher. The comment there claims that below level 10 only the fade image is shown. The branch actually starts the countdown over, so I'll reword the comment to say that.

I'll rename the fade coroutine to StartImageFadeInOutEffect and give the countdown the freed-up name StartCountdownAdsChest. I'm doing a real rename rather than just adding comments, because callers read the names.

Reusing a name has a risk. Any call site still using StartCountdownAdsChest for the fade compiles fine but now starts the countdown instead. So I have to check every Timing.RunCoroutine reference to both old names by hand. A test should confirm that entering battle starts the countdown and that the fade image still appears and then clears after 5.2 seconds.